The row-header painting handlers in the VFO section, dgvVFOMode_RowPostPaint and dgvVFOCh_RowPostPaint, keep their label in a local called dtemp and wrap it in redundant parentheses before calling ToString. Other RowPostPaint handlers across the project use different names for the same value (rowIdx, rowNumber), so a reader can't tell at a glance that every one of them just holds a header caption. The wanted result is consistent, self-describing naming in these handlers. Nothing visible may change: same English and Chinese labels, same positions, same font and brush.

Both handlers behave the same way. They take the sender as a DataGridView and build a SolidBrush from RowHeadersDefaultCellStyle.ForeColor. They set a local string to a caption that depends on ShareData.English: "Working Mode" or "工作模式" for the mode grid, and "Work CH" or "工作信道" for the channel grid. They draw it with DefaultCellStyle.Font at the row's X plus an offset and Y plus 4, then dispose the brush. The local is named dtemp, which says nothing about what it holds. The call also reads (dtemp).ToString(CultureInfo.CurrentUICulture), and those parentheses add nothing.

I'm renaming the local to rowLabel, because that is the name I'm settling on for the same pattern in the other RowPostPaint handlers, where it is currently rowIdx or rowNumber. Those names are actively misleading, since the value is a caption, not an index or a number. I'm also dropping the extra parentheses. I considered going further: removing the redundant ToString on a string, hoisting the DrawString call out of the if/else, or wrapping the brush in a using block. Each of those is defensible, but it would turn a naming pass into a behavioural refactor across many handlers. I'd rather keep this purely cosmetic and easy to review.

The literal strings and offsets must stay exactly as they are: +30 and +40 for the mode grid, +45 and +40 for the channel grid, and +4 on Y in every case. Only the identifier changes. The brush is still created and disposed in the same place. The same rename has to be applied to the sibling handlers in the other forms so that the whole family reads alike. It is worth searching the rest of the project for any remaining dtemp, rowIdx or rowNumber locals in painting code.

There's no logic to test here. The check is that the project builds and that both grids still show the same header text, in both English and Chinese mode, at the same positions as before. A before-and-after screenshot comparison of the VFO tab in each language would pin that down.